Pasting a hip roof from the Roof toolbar button fails. The hip-end framing asks the roof for a wall height it does not answer, and it throws. A hip roof should paste like any other template and frame its hip end at the right elevation.

When the roof is a Hip and a hip end exists (hipEnd is not -1), the code builds a Property for PropID.WallHeight and asks _pRoof for it. It then adds height.Value, cast straight to double, to the level's FloorElev. A roof probably does not answer WallHeight, since that is a wall property. Its own property is RoofWallHeight. So the value the code gets back is not a double, the cast fails, and the paste throws. I'll ask for PropID.RoofWallHeight in both the Property constructor and GetProperty. That value appears to be a MeasureWithOpt, so I'll unwrap it through its Value rather than casting the object to double. The cutOffHeight math from the gable height stays the same.

A test should take the Roof button's default entry, ROOF_ORDER[0], which is the hip roof. It should send SKE_ROOF and check that the paste op starts. It should then paste the loaded default object at the origin without an error. Finally it should confirm that the current level holds a single std roof whose RoofType is Hip.